The attribute-write code that sets the "modified" bit and clears the bypass bit carries redundant unsigned casts on its hex constants. They add noise and trip the redundant-cast warning. The bit logic should read plainly and behave exactly as it does now.

In both places the code reads the attribute word with ReadUInt32 into attributeValue and ORs in 0x00800000 to set bit 23. When the 0x00010000 bit is set, meaning the device supports bypass, it ANDs with 0xFFFDFFFF to clear bit 17. The (uint) casts on these literals do nothing. 0x00010000 is a non-negative int constant, so it converts implicitly to uint, and the mask and the comparison are both done in uint with no widening to long. 0xFFFDFFFF is larger than int.MaxValue, so it is already a uint literal. Dropping the casts changes nothing in the compiled behaviour. It only removes clutter and the analyzer warning.

I am not rewriting the masks as named constants or shift expressions. That would be a wider change than the warning calls for. The same pattern probably appears in other files and should get the same treatment. A test should write an attribute with and without the 0x00010000 bit set. It should then check that bit 23 is always set and that bit 17 is cleared only in the first case.